Each syslog entry should be written through the native syslog logger object built for it. Today the logger's construction result is not bound to the managed wrapper, so native calls can get a null self. The test should catch that rather than pass silently.

Today ConstructNative calls SyslogLogger_Construct and throws the result away. The managed logger therefore probably never gets a native handle. When entries are forwarded to the native Syslog callback, self can be IntPtr.Zero. The test's Syslog hook ignores self and records only the message text, so this goes unnoticed: the numbered JSON lines still look right. The fix on the engine side is to pass the constructed handle to InitSelf. It also adds a public SyslogLogger constructor that calls ConstructNative, so a logger created from managed code is always bound. I want that guarantee to live in the constructor instead of depending on each caller.

In the test, I make the hook record a sentinel string, "no logger", whenever self is zero. It otherwise records the marshalled message as before. For every sink that produces lines, I assert that none of them is the sentinel before the existing checks on "(1) {" and the "Application destroyed" entry run. Sinks whose lines are expected to be empty still take the early continue, so the new assertion does not apply to them. The explanatory comment also needs to say that entries go out through their own native logger.